The parameter classes in this utility namespace have drifted apart on enum names. ParameterBoolean uses Access.WRITE, ParameterChange.Property and ParameterConstraintMode.Exists. Its siblings use ParameterAccessRight, ParameterAccess.WriteMask, ChangeValue, SetValue, AnyConstraint, Set and similar variants for the same ideas. The file should be brought onto the shared vocabulary the other parameter types are moving to, so that the parameter family uses one consistent set of names. It should compile against that set and report changes the way listeners expect.

In this file the boolean parameter's validation paths call constraints.Validate with ParameterConstraintMode.Exists, once for the single value and once per element of an array. The value setter checks access against Access.WRITE under the write lock. It raises OnBeforeChange and then OnAfterChange with ParameterChange.Property. The sibling parameter types are moving to a common set: ParameterAccess.Write for the write check, ParameterChange.Value for value changes, and ParameterConstraintMode.Immediate for constraint validation. If this file keeps the old names, it probably stops building, or it reports a value change under a kind that listeners no longer match.

I'm doing a straight rename rather than adding mapping shims, because the other files are being renamed in place as well. Nothing else here changes. The write check still runs before validation. BeforeChange is still consulted only while validating. AfterChange still fires after the lock is released and is skipped on the early returns.

One point needs care: Exists, like AnyConstraint in the enum file, may have meant "any constraint accepts". Immediate reads as every immediate constraint having to pass, so the accepted values could narrow. I need to check the mode's semantics in the constraint collection. Tests should pin three things: a read-only parameter throws InvalidOperationException, listeners receive ParameterChange.Value on both the before and after events, and a value that a constraint rejects fails Validate for both single values and arrays.